Loading a PostGIS layer fails when one of its rows has a NULL geometry. The whole layer is lost because of one empty record. Such a row should load as an empty shape that is not drawn and adds nothing to the layer's extent. The other rows should load and display normally, and no error message should appear.

When the loader reads a PostGIS table, it builds one ShapeObject per ewkb entry, running LettoreEwkb on each one. It works out XMin/XMax/YMin/YMax by taking the first shape, at i == 0, as the seed. A NULL geometry reaches that loop as a null ewkb entry. Reading it probably throws, and the error surfaces as a message instead of a layer. My fix is to turn a null entry into a ShapeType.Null shape with empty parts and coordinate arrays, and skip it. Dropping the row is the other option, but it would break the one-to-one match between shapes and table rows that the attribute viewers probably rely on, so I keep a placeholder instead. The extent seed also has to change. If row 0 is the null one, the i == 0 test would never seed from a real shape. I'll use a flag that flips after the first non-null geometry.

The test fixture database needs a new table, "nulli", holding one null row followed by a point. That means the connection test's table list must now include "nulli" in alphabetical order. The new test loads that table and checks three things: no messages, shape types Null then Point, and an extent that equals the point alone (120/120/230/230). Putting the null row first is what exercises the seeding edge case.